The XML doc comments on two extension methods in the SIMULTAN.Util namespace carry param tags whose descriptions just repeat the parameter name. They add no information and clutter the documentation. The param documentation on FindParentOrSelfVisual and ReplaceSpecialCharacters should no longer restate what the name already says.

FindParentOrSelfVisual documents its parameter as "The element", and ReplaceSpecialCharacters documents its parameter as "The text". Each only echoes the parameter name. The summary and returns tags already explain the behaviour. The summaries cover the Run-inside-TextBlock case and the doubling of underscores for access keys. So I am dropping the two param lines and keeping the summaries and returns descriptions as they are. Writing longer param descriptions instead would mostly repeat what the summaries already say.

One thing still needs a look: whether the build treats missing param documentation as a warning or an error, for example CS1573 when documentation output is enabled. The other files being touched probably follow the same cleanup, and they should stay consistent with these two methods. The method bodies and signatures do not change, so no behavioural test is needed. A build with documentation generation enabled is enough to confirm nothing breaks.